Hatching is broken for closed shapes. If I give a circle, ellipse, rectangle, polygon or regular polygon a line hatch pattern from the hatch dialog, the fill never appears inside the shape. Only plain lines get a boundary to hatch against. Even when hatch lines exist, exporting the shape to PLT writes only the outline, so the plotter never draws the fill.

Inserting a BMP or PNG also goes wrong on systems where a new bitmap gets no resolution. The image does not come in at the size its pixels give at the screen's 96 dpi.

All three should work, and tests should cover them.

The hatch code that collects boundary loops switches on the shape type. Today it has a case only for `LorderiaShapeType.Line`, which casts the entity to `LorderiaPolyline` and calls `GetBoundaryPoints()`. Every other type falls through, so a circle or rectangle with a `HatchPatternLine` in its `PatternDataList` gets no boundary and no `HatchPointData`. I want the closed types to share that case: `Polyline`, the three polygon and rectangle types, `CIRCLE` and `ELLIPSE`. The cast can't stay, because a circle is not a polyline. I'll call `GetBoundaryPoints()` on the entity itself. That relies on each of these shapes giving a sensible override, and I still need to check that for the ellipse and the regular polygon. A separate branch per type would repeat the loop body for no gain.

Export is the second gap. Several closed shapes override `ConventToPlt` and do nothing but call `HM_ShapeCommon.ConventToPlt(this, sw)`. One override writes its own info lines instead. None of them calls the base method, which is probably where the hatch lines are written. I'll add `base.ConventToPlt(sw)` after the outline in each, so the hatch follows the outline in the output. Each shape class needs its own edit. The base method should emit nothing when there is no hatch, which keeps today's plain rectangle output unchanged. The existing rectangle test guards that.

The image problem is in the routine that copies the source into a new `Bitmap` through a `ColorMatrix`. On Windows a new bitmap carries the screen's resolution. libgdiplus leaves it at 0, so anything that turns pixels into millimetres from that bitmap's resolution gets nonsense. I'll set the resolution from the `Graphics` made on it, using its `DpiX` and `DpiY`. That matches what Windows already does, so behaviour there stays the same. Hard-coding 96 would disagree with real screen settings on Windows.

For the hatch test I draw a radius-5 circle at the origin and a rectangle from (20,0) to (30,10) in an insert-mode view. Each gets a line pattern with `Spacing = 1`, `IsCalHatchDate` is set, and I call `Draw_Final` on a throwaway bitmap's graphics. Ten millimetres at spacing 1 gives about ten lines, stored as two ends each. I'll accept 16 to 24 points rather than an exact count, since the outermost lines may or may not fall on the edges. The rectangle's smallest hatch X should sit at about 20, which shows it is clipped to its own edge and not the origin. The circle's largest |Y| should lie between 4 and 5, inside the radius. For export, the existing rectangle test shows a scale of 40, so the circle's PLT should start with `PU200,0;`. I'll also count the `LT;` lines in the output. If the base method writes one per hatch segment, as I expect, that count should equal `HatchPointData.Count / 2`. I need to confirm that before relying on it.

For images, I'll save a 96×48 bitmap in two formats, a 24-bit BMP and an 8-bit indexed PNG, so both a plain and a palette source go through `SetImageData`. At 96 dpi that is 25.4 by 12.7 mm, and centring on the origin puts `Location.X` at -12.7.

The existing rectangle PLT test writes through a `StreamWriter` into a `MemoryStream` and copies the text into a `StringWriter`. I'll move that into a small static helper that returns the PLT text for any shape, so the old test and the new circle check share it.